The agreement tests for converting form scripts from Ruby do not yet cover several constructs that real forms use. These are case blocks in their various shapes, conditional assignments with `if` and `=~`, printf-style formats and numeric call chains, helper `def`s, list handling and regex capture groups. If the conversion quietly changes a value for any of these, nothing catches it. I want each of these shapes checked against what Ruby itself produces for the same inputs. That way converted forms keep giving the same box values, and any later change to the converter that breaks one shows up at once.

The existing tests in this class follow one pattern. A Ruby script is handed to AssertAgreeOn along with an `I…` dataset and the expected `box,value` lines, and the helper checks that the converted script and Ruby agree on those values. The `Outputs` suffix probably prints the standard boxes, and extra `print` lines cover anything beyond them, as box3_1 to box3_3 need. I am adding coverage in that same style and leaving the converter alone. The goal is to pin behaviour across the constructs that tend to go wrong in line-oriented translation.

Case blocks come first because brace balancing is the usual failure. I want a `case (box1_1)` with `when 'A' then` alone on its line and an assignment inside the branch, plus a `case (box1_2.to_f)` matching `(5.0)` against the input 5. I also want a bare `case` with `when` conditions closed in several ways. It can be closed by `end)`, by `end - 5)` with an `else`, by `end + 'Z'`, or by `end).strip`. Each of these means the closing brace has to land before the trailing operator or method. Bad balancing would show up as a mismatched value or a script that fails to run, so concrete expected values such as "AZ" and "5" pin it.

Next come conditional assignments. `flag = "yes" if(box1_1 =~ /^P/)` puts the match inside the guard. `box2_2 = if (...) then 7` followed by `end` has to consume exactly its own `end`, so the following `box2_3 = 'AFTER'` still runs inside the outer `if`. The `+=` case with `else 'Q' end` checks that the operator survives in the else branch, giving "XQ" rather than plain "Q". A `v = if` nested in another one checks that the inner one is converted rather than looped on. There the outer value is 'P' and the inner value is 'R', which exercises the else path.

For formats, I cover `'%0.2f'`, `'%0.3f'`, width forms like `'%6.1f'` and `'%8.3f'`, and `'%3i'` and `'%5i'` on both `.to_i` and `.to_i.round(0)`. The padding is written into the expected strings, and I take care to get the spaces exactly right. A trailing comment with no space, `12#note`, must not eat the value. I also include a `def tax` with an early `return ... unless` that feeds a format. `Time.gm(...).year` joins `.abs()`, `$CUR % 0.05` and `.ceil()` in one expression. A format is followed by the literal `' ('`, which has an unbalanced paren inside a string. Finally, an `eval` inside `each` over an empty list must simply do nothing.

The last group covers helper definitions with several parameters and with a splat `*values` using nested `if`/`return`, and `join` on a list literal. It also covers `$1` after `=~` in a ternary written without a space before `?`, and `delete('-/ ')` with several characters. An `each do |x| ... end` block accumulates into a string. A `# Checklist Control` block guarded by `defined? chk_list` must be skipped, with `box3_1` still assigned afterwards. Each expected value is what Ruby gives for the stated inputs. For example, month 13 is clamped to 1, and min of 2.5 and 3 gives 2.5.

Nothing else needs to change. These are new facts in the existing class, and they reuse AssertAgreeOn and Outputs. If any of them fails today, it points to a converter gap that would need a separate look. The tests themselves are meant to record agreement with Ruby, not to encode a particular translation.